Portable keys generated from this device's licence pool can't be managed from the app afterwards. If a key is lost, handed to the wrong person, or simply no longer needed, the user can't withdraw it. They also can't swap it for a fresh one without going outside the app. The settings page should list the portable keys issued from this device's pool. For each one, the user should be able to revoke it or replace it with a new key. The device's own record of issued keys has to stay in step with what the server accepted.

Today `LicenseService` can generate a portable key from the pool through `LicenseClient.GeneratePortableKeyFromPoolAsync`. It stores the pool token and verification flag in its state and exposes them only through boolean checks such as `HasPortableLicensePoolToken`. Nothing tells the UI which keys this device has issued, and nothing lets the user act on one later. The state object probably already carries an `IssuedPortableKeyIds` map from key to server id, filled at generation time. I still need to confirm that, and that it is persisted.

I'll expose that map read-only so the new settings view model can list the keys. It returns an empty dictionary while the state isn't loaded, so the page never sees a null. Then I'll add two operations on `LicenseService`. Revoking a key by its server id returns a bool. Replacing a key returns the new key string, or null. On the client side, two new calls post the pool token and key id to the pool revoke and replace endpoints.

Both operations follow the same steps:
- check configuration and the store;
- ensure the install token provider;
- take `_gate`;
- load the state for mutation;
- bail out if there is no pool token;
- make the server call;
- drop every map entry whose value is the old id, then save quietly;
- log and return the failure value on any exception.

Writing that twice invites drift, so I'll put it in one generic helper that takes the operation name for logging, a delegate for the server call, and the failure value. Because the server call comes before the map is touched, an exception leaves the local record unchanged. That matches the rule that local state follows only what the server accepted.

For replace, the delegate uses the existing `ExtractGeneratedLicenseKey`. If the result carries a positive id, it records the trimmed new key in the map. The removal of old entries runs afterwards and keys off the old id, so the new entry survives unless the server hands back the same id. I'll keep an eye on that edge. Removal collects all matching keys first instead of assuming one, and copies them to a list before removing so the dictionary isn't mutated while being enumerated. A missing pool token is logged as skipped and never reaches the server.

Tests should check each of these:
- Without a pool token, revoke gives false and replace gives null, with no client call.
- A successful revoke removes the matching entry and saves.
- A throwing client leaves the map as it was and yields the failure value.
- A replace that returns a key with an id ends with only the new key mapped.
- The read-only property is empty before the state is loaded.